The shared data set that drives the generic load tests includes cases for office equipment, misc linear, UPS and the plain motor load. These four should no longer be part of that common suite. The motor test helper also still takes a starting-method option that no remaining caller needs. The wanted result is a smaller generic suite that covers only the load kinds it is meant to exercise, with a simpler motor helper, so the shared tests stay focused and easy to maintain.

The data source yields one object array per load kind. Each holds a label and a factory that builds an ALoadInfos. The factories use New(…, project), set fields like load_unit, power and starting_power, and some call EndCreation. The office equipment, misc linear, UPS and motor entries are the ones to drop. The UPS one is the only user of the Rectifier() helper in this list, so that helper may end up with no callers here, and I still need to check whether anything else uses it. The other motor-derived loads (air conditioner, fire pump, elevator) still go through the shared Motor helper, and their calls stay the same.

The simplest fix is to delete those yield entries outright rather than skip them at run time. Keeping them behind a flag would leave dead setup code in the shared list. When I take out the UPS entry, I must keep the misc non-linear factory intact: it has to end with its own EndCreation and return, not lose them along with the UPS block that follows it.

In the helper, I remove the startingMethod parameter, which defaulted to "ACROSS_THE_LINE", and hard-code that name on the MotorStartingMethodModel. Behaviour stays the same for every caller that relied on the default. Any caller that passed a different starting method would stop compiling, so I need to search the test project for such calls before removing the parameter. After the change, the parameterized tests should run once per remaining label. The remaining motor-based cases should still get an across-the-line starting method with a multiplier of 1.0.